When a pool is switched to an allocation center, its base grid should list every pool it could allocate into: the indirect pools and the other allocation centers. It should leave out the direct pool, itself, and any allocation center that already draws on it. Today the list the editor builds does not match this, so users cannot enter the allocation units each indirect pool receives. Values typed into the grid must become base components of the center and survive a save and reload, so the allocation can be set up in the editor.

The rules that decide which pools appear live in AllocationCenterBaseEditor. Each candidate is checked against its PoolClass. Self, Direct and Lump are rejected. Revenue is accepted outright. A Base pool is accepted unless its own ValueBasedComponents already point back at this pool. Two things look wrong against the wanted behaviour. First, indirect pools are never accepted explicitly; only Revenue is. Second, Lump and Base are standalone values 9 and 10 in PoolClassEnum, so a pool that is an allocation center probably never reports PoolClassEnum.Base. That means the mutual-allocation exclusion never runs for it.

I'd rather fix the classification than add more special cases to the editor. I will make Lump an alias of the Unallowable member and Base an alias of the AllocationCenter member, so the existing Lump and Base checks apply to the pools users actually create. I will also accept PoolClassEnum.Indirect instead of Revenue. The one-line comment next to that check still talks about Revenue pools and probably needs rewording. Other code that compares against PoolClassEnum.Lump or Base, or stores 9 or 10, needs a look, because those numbers now mean something different.

The edge cases are the ones the rules encode. A pool must not offer itself. The direct pool must not appear. Another allocation center must drop out once it holds a ValueBasedComponent whose Source is this pool, so that two centers cannot allocate into each other. That exclusion has to take effect when the editor's Pool is assigned again, not only when the editor first opens.

The existing test makes Overhead an allocation center and checks the units label. I'll extend it by also turning Fringe into an allocation center. The grid's name column should then read exactly Fringe and GA, in that order. The test types 40 into GA's value cell, saves with view:FileSave, and reloads. It should then find one ValueBasedComponent whose SourceId is GA's id and whose value is 40. Last, it adds a component on Fringe sourced from Center, reassigns Pool on the editor, and expects only GA to remain.